Potion cards check whether a potion is instant through an enum nested inside the potion base class. Sibling code, such as equipment stat checks, is moving to shared top-level enums. Potion checks should follow suit so the card types stay consistent.

Right now CardSpellPotion compares Base.TypePotion against BaseSpellPotion.TargetPotion.instant in two places. One is Start, which hides DurationUI for instant potions. The other is the setup that finds the Manager and hides the extra-duration button and stat. The potion type is declared as an enum nested in the base class, and its lowercase member name is out of line with the rest. The equipment code in Board is likewise moving from BaseEquipementStats.StatEquipement.Attack to a top-level StatUpgrade.Attack. So the potion checks should compare against a standalone AllTypePotion.Instant.

I'm only swapping the enum reference. The branches and what they hide stay as they are. Base.TypePotion's declared type has to change to AllTypePotion in the base class too, and any other place that still names the nested enum probably needs the same update. I still need to check existing assets, because serialized enum fields are stored by value. If the member order differs from the old enum, potions already in the project could flip type. A quick check should confirm that an instant potion still hides both the duration display and the duration purchase UI, and that a non-instant potion keeps them.